Two schedule criteria have no tests. One flags summary tasks that have resources assigned. The other marks tasks whose start falls within a configurable number of days, and it defaults to zero days. A regression in either could go unnoticed. I want tests that show each one reports the right matched count, total count, score and marked task IDs on a small sample schedule.

The test class already has a parameterised theory, ScheduleCriteriaScoreTheTasks. It takes a criterion type, expected matched and total counts, a score and a comma-separated list of marked IDs, and runs that type against a shared task fixture. AssignedResourceTasks is covered there as 1 of 3 tasks with a score of 100f / 3, marking "5". SummaryResourceTasks is probably built the same way, so adding one more data row fits better than writing a separate fact. On the fixture I expect it to match task "1" out of 3 with the same score of 100f / 3. I still need to check that task "1" is the summary task with a resource in that fixture.

TaskStartFinishedState is different because it depends on today's date, so a static fixture would make it flaky. I'll write a dedicated fact using the existing Make helper. One task starts at DateTime.Today plus eight hours and the other three days out. With the default window of zero days, PerformCalculation should return true and only "1" should be marked. That pins down that a start later on the same day still counts as within zero days, while a later day does not.